A collection fiche that is saved but still waiting to be sent cannot be changed. The action sheet for such a fiche offers only İncele, Yazdır, Gönder and Sil. If the user notices a mistake, for example a missing line, the only option is to delete the fiche and enter it again. We want a way to reopen an unsent fiche, correct it, save it and then send it as usual.

Today the list handler builds its action array from _Status. For GÖNDERİLECEK fiches it offers İncele, Yazdır, Gönder and Sil. Sent fiches (FicheHeader.ID > 0) get İncele and Yazdır, and every other fiche gets only İncele. No action puts a fiche back into an editable state. I'll add a "Düzenle" entry at the front of the GÖNDERİLECEK set only, because editing a sent fiche makes no sense.

Editing works best through the existing entry page rather than a new editor. The local DB already tracks one active fiche through GetActiveFiche. So I set FicheHeader.STATUS back to BEKLİYOR, update the header, and push pageCollection with a null argument and the fiche's COLLECTIONTYPE, so the page probably picks it up as the active one. Only one fiche may be active at a time. If GetActiveFiche returns something, I show a warning telling the user to finish that fiche first and leave the status alone. The navigation still happens in that case, which probably opens the blocking fiche. That fits the warning, though it is worth a look. The test should reopen an unsent fiche, add a line, save, return to the unsent list and send it. It should then check that the list is empty and that GENERAL_TOTAL reflects the corrected total.